When chat records arrive for a group that is not in the local group list, the chat record update handler crashes. Also, a group's "latest" record is taken from whatever record came last in the message, not the newest one. The handler should skip unknown groups and always show the true newest record.

Right now the update handler sorts the group's stored records with SortChatRecords and then looks up the group with GetChatGroup. That lookup can return null when records arrive for a group the client doesn't list yet, and the next line dereferences it and throws. Even when the group exists, lastChatRecordInfo is set to the last entry of the incoming chatRecordInfos list. That list may be out of order, or may hold older records arriving late, so the group can end up showing something other than its newest record.

I'll guard against a null group and leave it alone, since a later group update should bring it in. For the latest record I'll use the last entry of m_groupChatRecordInfos for that group index. That list has just been sorted, so its last entry should be the highest RecordIndex, assuming SortChatRecords sorts ascending. That needs confirming. SortChatGroup should then run only when the group exists. Tests should cover records for an unknown group (no exception) and a batch whose final entry isn't the newest.